After a user settings reset leaves the user.config file empty, the viewer fails at startup when it reads the language setting, because the config file can no longer be parsed. The app should recover from this on its own and start with default settings, not crash.

At startup the code reads UserSettings.Default.Language right after the early-return check, and then changes the UI language if the value is non-empty. When the per-user config file has been emptied, for example by the settings reset, the settings provider cannot parse it and throws ConfigurationErrorsException on that first access. Nothing catches the exception, so the app dies before any window appears, and it keeps dying on every launch until someone deletes the file by hand.

I wrap only that first read in a try/catch for ConfigurationErrorsException. In the catch I delete the broken file, call Reload, and read Language again, which should now fall back to the default. The file path is on ex.Filename, but sometimes only on an inner ConfigurationErrorsException, so I fall back to the inner one. If both are null, File.Delete will throw ArgumentNullException. That case still needs thought. A test should corrupt or empty user.config and check that the app starts with the default language and that the file is gone.